The query methods that read queue appointment records (`queueyyinfo`) into a list can return silently incomplete results. If a row fails while being read or converted, for example because a DateTime, byte or decimal column holds null or a value of an unexpected type, the error is logged. The method then returns whatever rows it had already collected, and the caller has no way to tell that the list is short. Callers should instead see the failure. The error should still be logged, and the reader should still be closed so the shared connection stays usable.

Each of these query methods builds a `found` list, runs `cmd.ExecuteReader()`, and walks the reader in a try block. Every column is fetched through `GetValueByReaderFieldName` and unboxed straight to its field's type. The catch block calls `LogHelper.Log.Error(e)` and nothing else, so after the finally block closes the reader, execution falls through and the method returns `found`. The comments say this plainly: cast errors "leave the rows read so far". A null in a DateTime, byte or decimal column, or a helper that hands back another type, therefore cuts the list off at that row, and the caller gets something that looks like a valid result.

That is the core problem. Some error has to reach the caller, and a truncated list cannot be told apart from a legitimately short one. Queue logic built on these results could act on missing appointments without any signal. Errors from `ExecuteReader` itself already propagate unlogged, so read errors behave inconsistently with execution errors.

I'll keep the logging and add a bare `throw;` after it in each catch. Rethrowing this way keeps the original stack trace, which `throw e;` would not. I'm not removing the catch, because the log entry is useful and callers may not log anything themselves. I also considered making the conversions tolerant of nulls, or skipping bad rows. That would hide the same data problems in a different way and change what the fields mean, so I'm leaving the casts alone. The finally block that closes the reader stays exactly as it is. It still runs when the exception propagates, which matters because the comments note the connection cannot run another command while a reader is open on it.

This same pattern appears in the first method and repeats in at least five more, so each catch gets the same `throw;`. The comments about swallowing and partial results need rewording in each place: the long one above the loop in the first method, the one-liner in its catch, and the "Read and cast errors below" comments in the others. Otherwise they would describe behaviour that no longer exists.

One edge case is that callers which used to get a partial list now get an exception. Any caller that relied on never seeing an error from these methods probably needs a look, especially UI or polling code that may not catch anything. I'm not changing callers here, but I'll check who calls these methods. An exception thrown from inside `finally` by `reader.Close()` would still mask the original one, as before. Errors from `ExecuteReader` stay unlogged, which is unchanged.

A test should feed a reader whose second row has a null in a DateTime, byte or decimal column. It should check that the method throws the cast exception instead of returning one record. It should also check that the error was logged and the reader was closed. A clean multi-row read should still return every row, and each of the methods deserves at least that failure case, since the fix is repeated rather than shared.